On the post detail page, a post that cannot be found leaves the visitor looking at a loading spinner forever. Nothing ever tells them the post doesn't exist. The page should show the spinner only while it is loading, and once loading has finished without a post, it should say "Post Not Found". A second problem sits in the admin status toggle: when saving fails, it is supposed to undo its optimistic change, but it does that by flipping the value again. That undo should put back exactly the status the post had before the toggle, whatever that status was.

Right now the render logic only checks whether `post` is null. If it is null, the spinner markup is drawn. The comment already admits that a missing post stays on the spinner indefinitely. The null check can't tell the difference between "not loaded yet" and "loaded, nothing there". So I'll track loading separately with a boolean field. It starts true, and I set it to false at the end of `OnInitializedAsync`, after `isLoggedIn` is assigned. When `post` is null, the render picks the spinner markup if still loading and a "Post Not Found" heading otherwise. I'm keeping this inside the same `AddMarkupContent` call at sequence 2, so the render-tree sequence numbers don't shift. I should probably check whether `OnInitializedAsync` can exit early or throw before reaching the end. In that case the flag would never clear and the spinner would come back. A try/finally may be worth considering there. Navigating between posts through `NavigateToPost` also needs a look, in case it reloads data without resetting the flag.

In `TogglePostStatus`, the catch block reverts by mapping "Pending" to "Ok" and anything else to "Pending". That inversion is only correct if the status was one of those two values and the try block had actually changed it before failing. If the status was something else, like a rejected state, the revert would leave "Pending" behind. If the exception happened before the local assignment, the "revert" would itself change the state. Capturing `post.VerifyStatus` before the try and restoring it in the catch is simpler and exact in both cases. I'll update the summary comment to match.

Tests should cover three things. First, the spinner shows before initialization completes. Second, the not-found heading shows when the lookup returns no post. Third, a failing save in `TogglePostStatus` leaves `VerifyStatus` equal to its original value, including a value other than "Pending" or "Ok".